The tax and catalog code is harder to read than it should be. Wherever a base is worked out from a price, VAT or special-tax (IEPS) rate, the constant one hundred is written as a string and parsed at runtime on every call. Also, every result of `function.inicia` is explicitly cast to `DataTable` as if the helper returned something looser. The item form, the exports and the purchase and total calculations should read as plain arithmetic and plain table queries. Every calculated amount and every query result must stay exactly as it is today.

In the item form's price handling, the base is worked out by dividing the entered price by one plus a rate. In Tasa mode, VAT comes off first and then the t_ieps percentage. In Cuota mode, VAT comes off and then the fixed t_ieps amount is subtracted. With no special tax, only VAT is removed. A Tasa-only branch divides by the IEPS rate alone. Each divisor is written as `(Convert.ToDouble("100") + Convert.ToDouble(rate)) / 100`. The "100" is a fixed string, so the parse always yields the same value. It costs a call every time and makes a reader stop and wonder whether the text could ever be anything else. The same expression appears in the `factorieps == "T"` branches that compute m_factorieps in the totals code, and in base1 in the purchases export.

I plan to write the literal `100.0` in each of those places. I prefer `100.0` to a bare `100`. The other operand is already a double, so either would compile to the same arithmetic, but the decimal point keeps the floating-point intent visible next to the `/ 100` that follows. I am not touching the other `Convert.ToDouble` calls on t_precio.Text, t_ieps.Text, Globales.mp_iva or the grid cells. They read real input, and this is meant to be a pure readability change with no difference in what gets accepted or rejected.

The second pattern is the `(DataTable)` cast in front of every `function.inicia(...)` call. It shows up in the combobox setup for grupos and proveedores, the existencia/imagen lookup, the two group-name lookups by codigo, the article and purchase exports, and the group list in another form. The cast can only be dropped cleanly if inicia is already declared to return `DataTable`, which the callers' use of `.Rows` suggests. I will confirm the signature before removing anything. If it is declared `DataTable`, the cast does nothing, and removing it changes neither the type nor the null behaviour. The `table == null` early return in exportararticulos keeps working exactly as before, because a cast from `DataTable` to `DataTable` never threw or converted anything.

Both rewrites are mechanical, so the main risk is missing an occurrence or mistyping an expression while editing. I will search the whole project for `Convert.ToDouble("100")` and for `(DataTable)function.inicia`, since more files use these patterns than the few I am working in. I will also check that no parenthesis shifts in the longer expressions. The SQL strings passed to inicia, including the quote escaping with `Replace("'", "''")` where it exists, must come through character for character.

Nothing here should move a number. The divisor is still (100 + rate) / 100 in double precision, and the `ToString("####0.00")` formatting of t_iva is unchanged. Queries return the same tables to the same variables, and the claves_grupos and claves_proveedores arrays are still sized from the same row counts.

A test should pin down the worked examples in the comments. Price 116 with VAT 16 gives a base of 100.00 and VAT of 16.00. Adding a Tasa IEPS of 8 gives a base of 92.59 and IEPS of 7.41. Cuota with t_ieps 5 gives 95.00. A price of 108 with a Tasa of 8 and no VAT gives 100.00. On the totals side, a unit of 100 with IEPS 8 under T and mp_iva 16 gives 17.28 of VAT per unit. A quantity of 5 with importe 500 and IEPS 8 gives 40 of IEPS. Beyond those values, the project should build with the casts gone, and the group and supplier comboboxes should fill the same way as before.